When a collected mission pays out, each reward card is a placeholder. It always grants a pinata, or a super pinata when the lottery says so, and then it vanishes. It does not behave like the shop's pinata cards. Players should instead get a real pinata card drawn by the lottery. That card could pay cash or candy shards, with super cards for the top tiers. It should open by itself where its mission strip shows it. The debrief test should check that mission rewards land in progress this way.

At the moment OpenCard instantiates "ui/missionRewardCard" and scales it up with DOScale. It calls GetXPinatas(0,1) or (1,0) depending on Loto.isSuper. After 40 it pools the card and calls "missionFinished0" on the last one. So every card is a fixed pinata grant, and the debrief test expects exactly 3 in KongStats.nP and 3 candyDust. I plan to instantiate "ui/pinataCard" and take its PinataCard component. I mark it isMissionReward, let Loto.Draw(card) choose its contents, and call BeginOverride so it opens and cleans itself up. Because the card handles its own pooling, only the index == total branch still needs the 40 wait before "missionFinished0". Reusing the shop card avoids keeping a second reward path in step. PinataCard, Loto.Draw and BeginOverride still need a look to confirm they handle the mission-reward flag.

The test can't know what the lottery draws. After debriefMissions, it should pin down that the candyDust beyond the mission's 3 is a multiple of 25. It should also check that either all three cards drew shards (75) or golds rose above the earlier value. Then golds is rebased for the later asserts. In the test scene the prefab lacks its runtime components, so before DecideNextDebriefScreen I add PinataCard, a TextMeshPro for "discountLabel/text", and AlignMe on both cores' "discountSpr". Host.errors should stay empty.